Pasting an image today writes the pixels straight into the active layer at once. The user cannot position the pasted image before it is committed, which is not how paste is supposed to behave. Paste should instead hand the image to the move tool, so it floats in Move Selected Pixels over the mask's bounds, with the mask as the selection, until the tool commits it. The move tool's history step should then undo the paste. The editor test that relies on the immediate-commit behaviour should no longer stand.

Right now PasteImageAction reads a masked bitmap, either the one given or the clipboard's. It then applies its nested PasteFunction through docWorkspace.ApplyFunction. That function writes the pixels into the active BitmapLayer, sets the mask as the selection, and returns one memento that undoes both. The class remarks say this was only a stopgap until MoveTool.BeginPaste was in the build. Now that it is, I want the action to call it with the workspace, the action's StaticName and StaticImage, the bitmap, the colour profile, the MaskGeometry and a zero offset, and then return true.

Ownership needs care. The move tool keeps the bitmap and the colour profile inside its changes for as long as they can be undone and redone, so I hand those references over rather than freeing them. The clipboard-read object is still freed in the finally block. I should check that GetBitmap and GetColorProfile return references the tool may hold on to, and that freeing the masked-bitmap wrapper does not invalidate them. I also need a comment on this handover. Once PasteFunction is gone, the HistoryFunctions, HistoryMementos and Imaging usings in the action go too, and PaintDotNet.Tools.Move comes in. I should rewrite the summary and drop the stopgap remarks.

On the test side, DocumentModelTests has PastedImageLandsInTheActiveLayerAndUndoesInOneStep, which builds a PasteFunction directly. That test can no longer compile, so it goes, along with the Actions, Clipboard and Imaging usings it alone needed inside the DOCUMENT_PIXELS_IN_BUILD block. HistoryFunctions stays because other tests there probably still use it. A replacement test probably belongs with the move tool. It would check that committing an unmoved paste puts the pixels at the mask's bounds and that a single undo clears both the pixels and the selection. That likely needs a workspace the move tool can drive, so it needs a closer look.